Two helpers in Module1 call routines with opaque three-letter names, `vav` and `udh`. This makes SwapRecordsIfDistinct and ResetIteratorAux hard to read and review. The calls should use names that say what they do, matching the naming already used across the other Module1 partials.

SwapRecordsIfDistinct first checks that the two RecordNode pointers differ. It then swaps the leading NativeString part by calling `vav` and the FileType_t at offset 28 through SwapFileTypesRelay. ResetIteratorAux hands its pointer, cast to _Iterator_base_aux, to `udh` and returns it. Neither helper's behaviour needs to change, only the names at the call sites.

Many sibling partials are moving every `udh((NativeStd._Iterator_base_aux*)…)` call over to InitIteratorBaseAux. So I follow that and name the string swap SwapNativeStrings, which fits the casts it gets. The renamed definitions have to exist and be shared by all partials of Module1, or the build breaks. Any other callers of `vav` or `udh` elsewhere still need a look. I am not adding wrappers, because they would keep both names alive. Tests should pin down that swapping the same record with itself is a no-op, that distinct records exchange both the string and the file type, and that the iterator aux comes back as the same pointer after reset.